The card team manager does not build. Its network handler registration for getting and setting the card team, and for buying and unlocking cheer-card slots, names the protocol type and command through symbols that the project does not resolve. This leaves the lobby code unable to compile alongside the other managers. I want the card team and cheer-card messages registered and unregistered against the same message ids the server sends, in a form the project builds, matching how other managers such as the activity manager already register theirs. Behaviour at runtime should not change.

Right now `Init` registers four handlers on `PluginSingleton<ProtolHandler>.Instance`: `OnGetCardTeam` and `OnSetCardTeam` under `PluginCommand.Type.LOBBY2C` with the `GET_CARD_TEAM` and `SET_CARD_TEAM` commands, and `OnBuyCheerNo` and `OnCheerNoUnlock` under `PluginCommand.Type.CHEER_LOBBY` with `CHEERCARD_NO_BUY` and `CHEERCARD_NO_UNLOCK_NOTIFY`. `Clear` unregisters the same four. These `PluginCommand` references are probably what the build chokes on. The build errors need a look to confirm that.

`ActivityMgr` already calls `RegisterHandler(12, 17, ...)` with plain numeric ids, so the handler API clearly accepts numbers for type and command. The simplest consistent fix is to use numeric pairs here too: 3/8 for get card team, 3/9 for set card team, 14/0 for buying a cheer slot, and 14/1 for the unlock notify. I could instead try to restore or re-qualify the enum type, the way other files are being fixed by prefixing `core.` to `ProtoEnum` and `CheerCard.data`. But I'm not confident a `PluginCommand` exists under any namespace this assembly sees. Matching the existing numeric style avoids guessing at a type. The cost is readability, so I keep the existing comments that say what each group is for. I still need to check these numbers against the protocol definitions or server tables. A wrong command id would fail silently: the handler would never fire.

The comment in `Init` matters most here. Every handler registered there must be removed in `Clear` with the same type, command and delegate, or a later `Init` adds it a second time. So `Clear` has to change in lockstep, using exactly the same four pairs and the same method groups. If I changed only one side, unregistration would miss and duplicate callbacks would pile up across re-logins. `ActivityMgr` passes a trailing `true` to one registration. I am not adding that flag here, because the original calls did not pass it, and I want to keep the behaviour the same.

Other parts of the project are being fixed in the same pass. `CardTeamData` now qualifies `core.CheerCard.data`, and `GuildLogInfo` qualifies `core.ProtoEnum` cases. Those fixes come from the same build effort, but they are separate files, so nothing in this manager depends on them.

A test should check the routing. A packet with type 3 and command 8 reaches `OnGetCardTeam`, 3/9 reaches `OnSetCardTeam`, 14/0 reaches `OnBuyCheerNo`, and 14/1 reaches `OnCheerNoUnlock`. It should also run Init, Clear, Init and confirm each handler fires exactly once per packet. After a final `Clear`, none of them should fire.